In the GameLoader update step, the frame's elapsed time is first copied into a local named wrappedElapsed. The name suggests the value is clamped or adjusted, but it is a plain copy, so readers reasonably assume some wrapping happens. I'd like this pass-through removed so the update logic reads honestly. Game behaviour, saving cadence and the cleanup threshold must stay exactly as they are now.

Right now the update method assigns elapsed to wrappedElapsed and never changes it. After that it uses wrappedElapsed everywhere. It is passed to ingame.Update on both the offline-progress path and the running path, and to premiumManager.Update and metaManager.Update. It is compared against the 5f threshold that triggers the CoreGameViewContext.Disable, VisibleMoney.ReloadMoney and GC.Collect cleanup. It is also subtracted from timeToSave and added to timeSinceLastPlayerSave. Since nothing ever reassigns wrappedElapsed, every use can take elapsed directly and the local can be dropped.

I could instead make the name true by actually clamping the value. That would change how long stalls are handled, though, and it would disable the cleanup branch that depends on elapsed exceeding 5f. So it is a behavioural decision, not a cleanup, and I'm leaving it out. The change is contained in this method and nothing outside it needs editing. A test should check that a large elapsed value still runs the cleanup branch. It should also check that timeToSave and timeSinceLastPlayerSave move by exactly the value passed in.